Each test class rolls its own helpers for temp file names and for writing and reading Excel workbooks. The dormitory tests build ".xlsx" names with their own "ktx-" prefix and read the error workbook straight through NPOI. The discipline, scholarship and shared tests repeat the same pattern with slightly different copies. Because the copies differ, fixing or improving one leaves the others behind, and each new test has to pick a copy or write another. I want one common set of these helpers that every test class uses, without changing what any test checks.

Right now `DormitoryTests` has a private `TempXlsx` that joins the temp path with "ktx-", a GUID in "N" format and ".xlsx". Two tests use it: both for the template file, and the second also for the error file that `btnDong_bo_ngoai_tru` writes. The second test then opens that error file with `New NPOI.XSSF.UserModel.XSSFWorkbook(loi)`, takes sheet 0, and reads row 1, columns 0 and 10. The other classes do the same work in their own ways. `DisciplineTests` has `Workbook`, `Cell` and `TempXls` with a "kyluat-" prefix. `ScholarshipTests` has `Excel` with an "a7-" prefix, plus inline "qd-", "hb-" and "tc-" names. `SharedTests` reads an XSSF sheet inline too.

The problem is duplication, not a failing behaviour. The prefixes mean nothing to any test, and the readers are tied to one format each. The discipline `Cell` only reads HSSF, so it cannot read the .xlsx files that the dormitory and shared tests produce. I am putting the helpers into a public module next to `UserAtScreen`, so every test class picks them up without qualification. It holds a temp-name function that takes the extension, a workbook writer that takes the extension, a sheet name and rows, and a cell reader. Passing the extension and sheet name as arguments covers both the discipline "QD" sheet and the scholarship "DS" sheet. I choose this over keeping one class's version and copying it around, because that keeps the divergence I want to remove.

The shared cell reader has to open either format. The dormitory error file is .xlsx, while the discipline exports are .xls. So it should probably go through `WorkbookFactory` rather than a fixed HSSF or XSSF type, and it should open the file in a `Using` stream. The old inline `XSSFWorkbook(path)` calls never disposed the workbook, so they may have kept the file open. The writer has to keep the scholarship behaviour of writing strings as text and any other value as a number, because "TBCRL" scores like 85 are passed as numbers.

In this file the change is small. I remove `TempXlsx`, call the shared temp-name function with ".xlsx" in both places, and swap the two NPOI reads for the shared cell reader with the same row and column indices. The other classes drop their private copies in the same way. Leaving a private `Cell` behind anywhere would be ambiguous or would shadow the module one, so each class needs checking for leftovers.

No new test is needed. The existing assertions, which expect "SV01" and "Sinh viên đã tồn tại nội ngoại trú trong ngày này" in row 1 of the error file, should pass unchanged. That would show the shared reader handles .xlsx just as the discipline export tests show it handles .xls.